The protected Dispose(bool) overrides in the Electrical iterator wrappers take a parameter named A_0. That name says nothing about its role. It should be named so readers see it marks explicit disposal versus finalization, and it should match the base classes.

Both Dispose overrides in this file take a bool called A_0 and branch on it. The true branch calls base.Dispose(true) and the false branch calls base.Dispose(false). The name hides the standard dispose-pattern meaning: true means a caller invoked Dispose explicitly, and false means a finalizer is running. The virtual Dispose(bool) in the base wrapper classes uses the same opaque A_0 name. I'm renaming it to disposing there as well, so the overrides here line up with their bases. That is the conventional .NET name, and it makes the existing comment about both paths deferring to the base read naturally.

This is purely a rename. The MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute, and the branch bodies stay as they are. Behaviour and the override signatures are unchanged. In C#, overrides don't have to match the base parameter name. Named-argument callers are unlikely for a protected method, but I'll grep for A_0 anyway. No new test is needed beyond the existing build and dispose tests still passing.